In the gashapon activity VO's unpack code, the decoded map key sits in a variable called `item` and its value in one called `emp`. These names mislead anyone reading the switch. Give them clear names that match the other activity VOs, and keep behaviour exactly the same.

Right now the lambda over `map.Keys` decodes each byte-array key with `Encoding.Default` into a string named `item`. It fetches the map value into `emp`. It then switches on `item` to set `_curScore`, `_rewards` and `_bigLotteryLeftCount` from the "score", "rewards" and "draw_cnt" entries. Keys not in the map leave their fields unchanged. The names hide what each variable holds, and `emp` in particular tells the reader nothing.

I am renaming them to `keyString` and `value`. I am doing the same key rename in the sibling VOs (High, FriendRecall, RedpackRank, Login, LimitedRecharge), so the key variable reads identically everywhere. This is a pure rename. The switch cases, the Object2Int and Object2ListInt calls, the default branch and the partial-update behaviour all stay as they are. A test should unpack a map holding only some of the keys and confirm that the same fields update and the rest keep their old values.